The room-and-staff queue-number test wipes the hospital's real `mabvbh` setting from `current.system`. It deletes the row, inserts its own value, then deletes the row again, so any configured hospital code is gone after the test runs. The test should leave the setting exactly as it was. The class summaries should also stop referring to internal job and issue numbers.

Right now the `GetMaxStt` test deletes every `current.system` row with `tents = 'mabvbh'` and inserts one with `giatri = '79035'`. This turns on the path that skips numbers already handed to today's online bookings in `datlichkham.dangkykol`. The `finally` block deletes the row again. If the database already held a `mabvbh` row, that row and its value are lost, which silently changes behaviour for other tests and for anyone using the same database. I'll read the current `giatri` into `old` first. Then I'll update the row to '79035' and, in `finally`, write `old` back with a parameterised update.

One edge case: this assumes the row exists. If it doesn't, the update changes nothing, so the 79035 branch is never exercised and the skip assertions would probably fail loudly rather than pass by mistake. That seems acceptable for a shared test database that should carry the setting. A null `old` restores as null. Separately, the class summary here and in the other test files should drop the "Job N" and "Issue N" prefixes.